Foreign-key lookups through the ODBC adapter are unreliable. When a driver reports NULL for a catalog or schema column, the returned column identifiers carry leftover text from a previous row, or garbage from uninitialised memory on the first row, instead of an empty name. The table and schema arguments also appear to be passed to the driver with wrong lengths, so matches can fail or include stray characters. Disposing the adapter frees the ODBC environment handle twice. The wanted outcome is correct foreign-key results per row and a clean single release of the environment.

The foreign-key method allocates a statement handle, binds eight unmanaged buffers for the foreign-key and primary-key catalog, schema, table and column names, calls SQLForeignKeys, and loops on SQLFetch until SQL_NO_DATA. Each row is read with PtrToStringAnsi, which stops at the first zero byte. That assumes the driver writes every bound buffer on every fetch. It does not. When a column value is NULL, ODBC reports that through the length indicator and leaves the data buffer untouched. Catalog columns are often NULL. So on the first row the string is whatever sits in the freshly allocated memory, and on later rows it is the previous row's value. The identifiers built from it, and the dictionary keys, are then wrong.

The fix that fits the existing read path is to reset each buffer so that an unwritten one reads as an empty string. I'll add a small static helper, ClearBoundBuffers, that writes a single zero byte at the start of every pointer it receives. I'll call it once before the fetch loop and again at the end of each iteration, after the row is added. One byte is enough because PtrToStringAnsi stops there, and zeroing whole buffers would cost more for no gain. An alternative is to check the bound length indicators for SQL_NULL_DATA. That is more precise but would mean touching the bind calls and carrying eight more indicator values through the loop. The buffer reset fixes the symptom where it appears and keeps the bindings as they are. Writing the byte assumes each buffer is at least one byte and non-null, which holds if binding succeeded. That is probably the case, since binding must return exactly SQL_SUCCESS before the loop is reached.

The second problem is the length arguments to SQLForeignKeys. fkRTable and fkRName are probably StringBuilders, and the code passes their Capacity as the name length. Capacity is the allocated size, not the number of characters in the name. The driver is then told the name is longer than it is, and may compare against trailing padding or whatever follows the text. Passing Length gives the real character count. The null check on fkRTable stays as it is, with zero for a missing table name. fkRName is used without a null check in both branches, and this change does not alter that. Both call branches, the one listing referencing columns and the one listing the table's own keys, need the same correction.

The third problem is in disposal. The environment handle is released with SQLFreeEnv and then again with SQLFreeHandle(SQL_HANDLE_ENV, ...). SQLFreeEnv is the older form of the same release, so the second call acts on a handle that is already freed. I'll keep only SQLFreeHandle, which matches the handle-type style, and leave the reset of _environmentHandle to IntPtr.Zero after it. It still needs a look whether the connection and statement handles elsewhere in Dispose have a similar doubled release.

No callers change, because the signatures of GetForeignKeyColumnIdentifiersOfTable and the private worker stay the same. The new helper is private and static.

A test should use a database whose driver reports NULL catalog names. It should fetch foreign keys for a table with at least two foreign keys and check that every catalog name is empty and that each row's schema, table and column names belong to that row and not the one before. A second case should pass a schema and table name and confirm that exactly the expected keys come back in both directions, using returnColumnsReferencingTable true and false. Disposing an adapter after use should also complete without an ODBC error.